When a client player (not the host) uses the Elronix roar as secondary variant 1, enemies it hits never get the Weak debuff. Only the host's roar weakens anything. Clients' roars should weaken enemies for 8 seconds the same way the host's do, so the skill works in multiplayer.

Right now the roar skill state fires its blast and then adds Weak to each hit body with AddTimedBuff. That only happens inside a NetworkServer.active check. On a client the check is false, so the loop never runs and no one asks the server to apply the buff. I could move the roar into a server command, but the blast and its hit points already exist on the client. It is simpler to drop the server check and call R2API.Networking's ApplyBuff with Weak's buffIndex, a count of 1 and 8 seconds. On the server ApplyBuff probably applies the buff directly, and on a client it sends a request. Hit points without a body are still skipped.

A client request has to name the target, so enemies need network identities. The test helper that spawns enemies needs a NetworkIdentity and a NetworkServer.Spawn call for each body. The test should spawn an enemy in range and press Secondary with NetworkServer.active turned off to act as a client. It should then turn the flag back on and check that the target has Weak. The existing solo assertion that Rage is 10 should stay unchanged.